Metadata attached to a product before saving, such as the SEO JSON from the product form and the list of other units, is never stored. After a save and reload it is gone. Saving a product should persist every metadata entry added to it, together with the rest of the product.

Today the product's save, in the branch that handles EntityPart.AnbarCommodity, writes the preceding related records inside the transaction named tranName and then the file attachments, whose save is not passed tranName. It never writes the metadata that the form collects through AddMetaData, such as the JSON stored under ProductMetaKey.SeoModel and probably the new MultiUnitList. That metadata probably sits in _pageMetaData and is dropped at save time. I will loop over _pageMetaData and save one MetaDataBusiness for each entry. Each record uses this.Guid as EntityGuid, the key's enum name as Key, EnDataType.String as DataType, and the raw value. Each result goes through retSaveFunc.AddReturnedValue, the same way the neighbouring saves do.

I am keeping these saves inside the same transaction rather than writing them after the main save returns, so a metadata failure rolls back with the product. An empty dictionary simply adds nothing. Whether a second save updates existing rows or adds duplicates depends on how MetaDataBusiness.SaveAsync matches records, and that still needs a look. A test should save a product with an SEO entry and check that one metadata row exists with the product's Guid, the key "SeoModel" and the JSON value. It should also check that a product with no metadata gains no extra rows.